When a player taps OK on the quest "keys" dialog, the quest dialogs close and the bank opens, but nothing moves the player toward buying the key they are missing. The OK tap should go straight to the bronze key purchase so that the player can unlock the quest cell.

The OK handler branches on the parent's tag. For "keysDialog" it closes the quest dialogs, and it logs QuestCellPurchaseTry with cQuestCard.cellRevealedId. It then sets cUI.sender to the quest card and logs BankOpen. That leaves the player on the bank with no item chosen. What is missing is the actual purchase step, a call to cShop.BuyBronzeKey() right after the bank-open logging. I'm adding it there, not in the bucksDialog branch or the fallback, so only the keys path is affected. I'll also update the branch comment to mention the bronze key.

BuyBronzeKey probably needs the sender already set to questCard so the purchase result goes back to the quest card. That makes order matter, and the call has to come after cUI.sender is assigned. I still need to check that BuyBronzeKey handles a failed or cancelled purchase without leaving the quest dialogs broken, since they are already closed by then. A test should confirm that OK on a keysDialog triggers exactly one bronze key purchase, and that the other two branches do not trigger one.